The dialog-opening handlers in this form name their local dialog variables generically: `frm`, `frm1`. Sibling forms use yet other names for the same dialogs, such as `fd2`, `form20`, `form36` and `rt`. Reading any one handler, you cannot tell which dialog a variable holds without scrolling back to its declaration. Comparing the same handler across forms is harder than it needs to be. Each dialog variable should be named after the dialog it holds, the same way in every form. Nothing the user sees, and nothing the handlers do, should change.

Every handler here that opens a dialog uses `frm` for its local variable. The wait-time buttons `button1003_Click` and `button1023_Click` use it for a `TalnoNia.WaitingTimeBoard`. `button1005_Click` uses it for a `TalnoNia.ConfigBoard`. `button1006_Click` uses it for a `KenKenTyuPLUS260G.ConfirmExit`, and the failed-copy branch before `Close()` uses it for a `KenKenTyuPLUS260G11.CheckMessage`. Inside `button1005_Click` there is a second dialog, a `ConfirmExit`, called `frm1` only because `frm` was already taken. None of these names says what the object is, so the lines that pass `strParam` in and read it back, or check `DialogResult`, make you look back at the declaration.

The sibling forms have the same handlers with their own ad hoc names: `fd2`, `fd3`, `f`, `form20`, `form3`, `form36`, `rt`. I want one vocabulary everywhere. A `WaitingTimeBoard` becomes `waitingTimeBoard`, a `ConfigBoard` becomes `configBoard`, and a `ConfirmExit` becomes `confirmExit`. For `CheckMessage` I use `cmsg`, which is what the other forms get. It is short and still readable, and matching them matters more here than spelling the type out in full.

This is purely a rename, and I am deliberately not restructuring anything. I could wrap the dialogs in `using` blocks or merge the two nearly identical wait-time handlers, but either would mix behaviour-adjacent edits into a change that should be reviewable at a glance. The order of operations stays exactly as it is: set `strParam`, call `ShowDialog(this)`, read `strParam` back, update `formDSP` or `formDSP1280` depending on `resolution`, then `Dispose()`. The Japanese comments stay as they are, because none of them mention the old variable names.

There are a few things to watch. In `button1005_Click`, `frm1` and `frm` don't overlap in a way that stops `confirmExit` from being used. `configBoard` is disposed before the `ConfirmExit` is created, and they have different names anyway. I still need to check that this form has no field or control called `waitingTimeBoard`, `configBoard`, `confirmExit` or `cmsg`. A local with the same name would shadow it silently and could mislead a later reader. I also have to catch every use in each handler, including the `Dispose()` calls inside both the OK and Cancel branches of each `DialogResult` check. If I miss one, the build fails, so the compiler catches any leftover `frm`.

The other files need the same rename for their matching handlers. Those are the wait-time, settings, confirm-exit and capture-failure message handlers in the other `TalnoNia` and `KenKenTyuLight150A` forms. Further forms probably follow the same pattern and still need a look, so the naming ends up consistent across the project rather than just in this file.

There is no new behaviour to test, so the check is that nothing shifted. The project should build cleanly. Then, by hand, the waiting-time dialog should still round-trip its value into `button1003.Text` and into `textBox9` on whichever display form matches `resolution`. The settings dialog should still trigger the re-read after it closes. OK on the exit confirmation should still save the layout and exit, and Cancel should just close the dialog.